The computed sound length is wrong whenever pitch is not 1, and even at pitch 1 it adds an extra second. Hooks that fire when a sound ends, such as removing a collected treasure, fire late. Sound length should equal the clip's real playback time at the chosen pitch.

Today PlaysSoundsAdvanced sets soundLength to clip.length * (2 - pitch) + pitch. At pitch 1 that gives the clip length plus one second. The formula treats pitch as a linear offset. In fact Unity plays the clip faster by the pitch factor, so the real duration is clip.length / pitch. A 2 s clip at pitch 0.8 lasts 2.5 s, not the value the old formula gives. Anything timed off soundLength, such as the end-of-sound hook, runs too late. I'll replace the formula in both places here that set pitch and length, and update the example comment to match.

The same formula appears three times in PlaysSounds, so those change as well. Division by zero is possible if GetPitchToUse ever returns 0. That probably needs a check of its range. A test should pin down that a pickup with a 1 s collect clip has its treasure removed about 1.2 s after touch. This holds even with sound muted.